When a catalog in the configuration lists the same value twice, for example "Spd" and "Spd " (they collide once trimmed), the catalog ends up holding both. Its list of entries and its lookup by value no longer agree. A duplicate should be warned about and kept only once, with the first entry's description. That way lookups and the listed entries match.

Today the catalog collection's Add puts the element into objectList first and only then calls m_hashTable.Add with Value.Value.Trim(). On a duplicate trimmed value the hash table throws, but by then the list already holds the second entry. The catch reports it and -1 comes back, so the list has an entry the table lacks. The pattern collection's Add has the same ordering problem with Value.ID. I reorder both so that the hash table add comes first. A duplicate or null key then throws before the list is touched, and both collections stay in step. I could instead remove the list entry in the catch, or test ContainsKey up front. Reordering is smaller, though, and the warning path in the catch stays as it is.

The test should pin the catalog case through CreateCatalogAccess on an in-memory XmlDocument. That needs System.Xml. The document has "Spd" with description "Speed" followed by "Spd " with description "Again". Inside UI.Run I answer the MessageBoxForm and capture its Text, which should be "CALVARANameChecker". I then expect the catalog to hold 2 entries, with index 1 still describing "Speed". The index-0 entry probably comes from elsewhere; that needs a look.